Renumbering service priorities does not follow what the grid shows. After sorting or filtering, the saved 1..n values do not match the visible row order, and filtered-out rows may be renumbered too. Priorities should follow the displayed rows exactly, and hidden rows should keep their old values.

Today the loop walks dgvData.Rows by index. For each row it reads the "ID" cell and calls serviceClass.updateColumn to set the priority to i + 1. The comment already promises two things: numbering in the grid's current row order, and untouched values for rows hidden by the filter. With this grid control, Rows is probably not the collection that matches the displayed, filtered and sorted sequence. So the numbering can follow some other order, or reach rows the user cannot see. ChildRows is probably the visible top-level set in display order, so iterating it, for both the count and the indexing, should match the comment. I keep the per-row update and the i + 1 numbering as they are.

The kala form has the same loop with kalaClass, and it needs the identical switch. Otherwise the two screens behave differently. I still need to check how ChildRows behaves if the grid is grouped, where group header rows could appear. A test should sort three rows as B, A, C and confirm they get priorities 1, 2 and 3 in that order. It should also apply a filter and check that the hidden rows keep their previous priority.